The byte-swapping helpers in this LuaFramework file store each result in a temporary local and return it on the next line, which is clutter. Trim them to return the computed expression directly so they match the cleanup going on elsewhere, without changing any returned value.

The int overload of swapByteOrder combines four shifted-and-masked terms, casts the result to int, stores it in a local named result, and returns it. The uint overload builds the same kind of expression into a local and returns it, and a trailing space follows that return statement. Neither local is read again or used for debugging, so the extra line only adds noise. Related files are getting the same tidy-up, with temp-style variables dropped or renamed. I fold each expression straight into the return statement and keep the parenthesised cast on the int overload as it stands.

The comment about sign-bit copies on int right shift stays, because the arithmetic it explains does not change. Behaviour should be identical. A test should still pin the example in that comment, 0x80000001 becoming 0x01000080, for both the int and the uint overloads.